The PreserveScale component over-compensates when its parent is scaled. A uniform doubling of the parent's scale shrinks the child by four instead of two. Also, with no parent present, the saved reference scale is not always reset. The child should keep its apparent size correctly in both cases.

Today the reference is the parent's localScale.sqrMagnitude, and currentModifier is currentParentScale divided by parentSavedScale. Because both sides are squared magnitudes, the ratio grows with the square of the scale factor. A uniform doubling gives 4, and savedScale is divided by 4 instead of 2. The existing comment even states this as though it were intended. I keep the squared-magnitude reference and take Mathf.Sqrt of the ratio, which turns it back into a linear factor and avoids computing two square roots per update. I also rewrite the comment to match.

When there is no parent, the current code only sets parentSavedScale to 1 if it is already non-zero. A zero value therefore stays zero and later causes a divide by zero. I make that branch set it to 1 every time. The divide-by-zero note still applies when a real parent has zero scale. A test should pin that a uniform parent doubling halves the child's localScale, and that a parentless object keeps its scale.